The list enums carry piles of alias members, such as Row, RowHover, Edit and ToolbarAndDropdown for action placement, plus similar extras on the colour, format, button style, grouping and field-type enums. Call sites each pick a different spelling for the same value, which makes code hard to read and search. Each enum should keep one canonical name per value. Action placement should be just Both, Inline and Menu, and every caller should use those names.

ListActionPlacement today has three real values, Both, ButtonOnly and MenuOnly, and fifteen aliases mapped onto them. The arrangement code in this record builds two lists. The buttons list is the layout's Buttons filtered to available keys and de-duplicated with Distinct, then the unset actions whose placement is ButtonOnly or Both. The menu list works the same way with MenuOnly or Both. Because the aliases share numeric values, the pattern checks work for any spelling. The cost is that callers drift between Row, RowHover, Edit, Button, ListTools and the rest.

I am collapsing the enum to Both, Inline and Menu, so here I only swap ButtonOnly for Inline and MenuOnly for Menu. The Both branch and the layout filtering stay as they are, so behaviour does not change. Every call site that uses a dropped alias has to move over. That includes the defaults in SimpleListActions and the plugin pages. Any of these names stored in saved layouts or serialized settings probably needs a look too, because those spellings would no longer parse. A test should pin down that an unset Both action ends up in both lists, Inline only in buttons, and Menu only in the menu.